The static `User` helper, which posts taps, tab selections, back presses and row scrolls to the main loop the way the platform would, lives inside the browsing tests file. Next to it sits a private `Descendants` walker over the logical tree of elements. The reading and saved-article tests we are writing need the same gestures and the same way of finding views inside a cell or page, but they cannot reach either without copying them. Please make the gestures and the tree walk shared by every app test class. The browsing tests should keep working as they do now.

Right now the browsing tests file holds two things besides its own test class. One is the static `User` class. It exposes `Tabs` and `Tab(i)`, a `Wait` that asserts `TestSetup.RunLoop` finishes, and `Do`, which posts an action through `MainLoop.Post`. It also has `Tap` overloads for list rows, views and toolbar items, plus `SelectTab`, `Back`, `CellOf` and `ScrollTo`. The other is a private static `Descendants(Element)` in `BrowsingTests`. It returns the element followed by all of its logical children, recursively, through `IElementController.LogicalChildren`. The tests use it to find a `ReadItLaterButtonView` in a row, the visible labels of a stream row, and the `PhotoView` of a newspaper page.

The reason to move things is a new test class. It covers the carousel, the article page and the saved articles, and it needs `User.Tab`, `User.Tap` on a list, `User.Do` and `User.Wait` to open a section and tap an article. It will almost certainly also want to dig into page and cell contents, just as the browsing tests do. `User` is `static class` with no access modifier, so it is internal. Any test in the assembly could already call it, but keeping it buried in one test file makes that file the owner of something shared, which reads oddly. `Descendants`, on the other hand, is private to `BrowsingTests` and cannot be reached from anywhere else.

I will move `User` into its own file in the same namespace, with the same using directives it depends on and the same aliases for `Application` and `ListView`, which clash with Android types. I will also make `Descendants` a public static member of `User`. I could put the walker in its own helper class, or make a base class for the tests, but that adds a type for a single function. Finding what the user sees inside a cell or a page sits well beside `CellOf`, which already reaches into a list's templated cells. A base class would also fight with the `[Collection("Android")]` pattern and the constructors that call `TestSetup.InitForms()`, so a static helper stays the simpler choice.

The three call sites in `BrowsingTests` then switch to `User.Descendants`, and the private copy goes away. The body stays the same: the element itself comes first, then a depth-first walk. The assertion that compares the stream row's visible label texts in order, time then title, depends on that order. The new file needs `System.Collections.Generic` for `IEnumerable<Element>`, which the old code spelled out in full. It also needs `System.Collections` for the non-generic `IEnumerable` used in grouping, plus Xunit for `Assert`. The browsing file may now carry using directives it no longer needs, such as `System.Collections`. That is harmless, but it is worth a look so the file stays tidy.

On edge cases, nothing in the behaviour changes. `Tap` and `CellOf` still look up the group and index by searching the grouped `ItemsSource`, and they still fail loudly with an out-of-range index if the item is missing. `SelectTab` still expects exactly one `BottomBar` among the renderer's children. The move must not add a second definition of `User` in the namespace, because that would not compile. So the class has to be taken out of the browsing file completely.

For tests, the existing browsing facts should pass unchanged. They are the check that the move kept the behaviour, and the read-it-later, stream text and newspaper HD assertions in particular exercise `Descendants`. The new reading tests then show the helper being used from a second class: opening the carousel from a section tap and waiting on `CurrentItemId`.